The update code builds its simulator and launcher folder paths by gluing hard-coded backslash separators onto configured base paths. If a configured path already ends in a separator, the result carries doubled separators. On anything other than Windows the paths break outright. The paths should come out well-formed whatever separator the configured paths use. That matters because the update flow moves and copies real installation folders, and it is now being exercised by automated tests.

Right now sourceRoute, sourceRoute2, destinRoute2, originRoute and sourcePath2 are made by concatenating strings like "\\Application" and "\\Simescar_NewVersion\\Simescar" onto appSettings!["simulatorPath"], appSettings!["launcherPath"] and extractPath. That ties the code to backslashes. It also gives doubled separators when a configured value ends with one. A test harness that points these settings at temp directories could easily supply such a value. I'll switch these to Path.Combine with one segment per folder name. Path.Combine adds a separator only when it is missing and uses the platform's own separator. The update routine elsewhere builds the same five paths by hand (carpetaAntigua and the others) and needs the same treatment so both stay consistent.

destinationPath is a special case: it appends "_OldVersion" to the simulator path as a sibling folder name, not a child. Path.Combine would be wrong there, so I leave it as plain concatenation, along with sourcePath and destinationPath2. One catch: if simulatorPath has a trailing separator, "_OldVersion" would land inside the folder. That still needs a look. Tests should check that the TrainingManager folder under Application/Simescar_Data/StreamingAssets is found and copied, and that the new version ends up at the simulator path.